The sprite and cell classes hard-code numbers such as 1, -1, 2, 3 and the 62 px step. Comments have to explain what each number means, and a change to the cell size or the codes would silently break things. They should use the game's named values instead.

The Cell constructor sets Item = 1 and Who = -1. Comments explain these as HOD and MainWindow.EMPTY. Ohotnik and Skaloed set Item to 2 and 3, and their animation methods move sprites by 62 * dcol or 62 * drow. MainWindow already has public constants for these: CELL_WIDTH and CELL_HEIGHT are 62, and there are HOD, EMPTY, OHOTNIK and SKALOED. MainWindow even carries a warning that CELL_WIDTH must match the 62 px hard-coded in the Animation methods, or sprites drift off their cells. That coupling is the real hazard. I will refer to the constants directly, MainWindow.HOD and MainWindow.EMPTY in Cell, and drop the comments that only translate numbers. The numbers in the Who doc comment go too.

I leave the values themselves alone, so behaviour should not change. Horizontal steps use CELL_WIDTH and vertical steps use CELL_HEIGHT, so a non-square cell would still work. Once the magic numbers are gone, the warning in MainWindow no longer applies and can go. Similar literals there are worth cleaning up in the same pass: the rand.Next(10) calls become FIELD_WIDTH and FIELD_HEIGHT, status = 2 becomes OHOTNIK, and nSkaloedy = 32 probably becomes MAX_SKALOEDY, whose value still needs a look. A test should check that a new Cell has Item == HOD and Who == EMPTY, and that one animated step moves a sprite by exactly one cell.